Some of the PPTRemoteNotify wrapper methods carry leftover clutter. One stores a result in a temporary only to return it after blank lines. Another gives a variable a throwaway initial value that is overwritten at once. Tidy these so the bridge code reads plainly, with behaviour unchanged.

EnableRemoteNotify calls PPTRemoteNotify_EnableRemoteNotify, saves the bool in result, skips two blank lines, and then returns it. The temporary adds nothing, so I return the call directly. In the Android PPTRemoteNotify_GetToken, tokenID starts as string.Empty and is then assigned at once from m_GcmManager.Call<string>("getRegisterationId"). The empty value is never read, so I declare tokenID at the point of that call and keep the bridge comment above it.

I am not renaming the method string "getRegisterationId", odd spelling and all. It has to match whatever the Java side exposes, and changing it would break the call. The clipboard class gets the same kind of tidy-up: a string.Format with no format arguments becomes a plain literal. Evaluation order and return values stay the same, so the existing behaviour is the thing to pin down. EnableRemoteNotify should still pass through the native result. GetToken should still send the bridge's token to the success method.